The "completed invoiced orders" query, SelecionaPedidosFaturadosCompletos, returns the invoice value only under the columns VLNF and VLNF_AND. A screen that lists or totals these orders looks for a column named VALOR and cannot find it, so the value does not appear or cannot be summed. The result set should also expose the invoice value as VALOR, and the existing columns must keep working.

The query selects from TMVOCNFS joined to TMVSEQP and TMVOCLI. It aliases every field twice, once plainly and once with an _AND suffix, for example VLNF and VLNF_AND, or DATA and DATA_AND built from DTEMIS. No column is called VALOR. The consumer probably binds a value or total by the name VALOR, as other order queries may do, so the value shows up blank or the binding fails.

The smallest fix is to select CAB.VLNF once more, aliased as VALOR. That leaves VLNF and VLNF_AND unchanged for anyone already using them. Renaming VLNF instead would break those users. Working out the value in the view would copy logic the other queries keep in SQL. The extra column is only added to the SELECT list. The filters on cidade, equipe, cliente, operacao and the rest, which are added after the FROM, are not touched, so none of the parameter combinations need any other handling.

A companion change moves spinner setup to the Android SimpleSpinnerItem and SimpleSpinnerDropDownItem layouts. That is separate from this query but part of the same screen work. A test should run the method with a few filter combinations, check that VALOR exists and equals VLNF on every row, and check that the other aliases are still present.